Two problems with the bot's response editor. First, a rule that contains a delay (wait) step loses it: after opening the editor and saving, only the other steps remain, so the bot no longer pauses between messages. Second, when one of the rules fails a check on save (for example, a tag step with no tag name), the warning appears but the editor keeps checking later rules and can still save them. A save with a failing rule should save nothing. Delay steps should load and save like any other step, with their duration kept.

Three parts of this file ignore delay steps. When the editor rebuilds the flow panel from stored ModelFlowMessages, the switch on item.Name has no case for Delayitem, so the step probably never reaches userControls. The save switch is the same: its comment says a control whose Name matches no case adds nothing to the output. A rule saved as text, delay, text therefore comes back as text, text. verifyMessagesFlow also decides whether a layout has content from a list of item types that leaves out delays. A layout holding only a delay counts as empty and triggers the "sem (Resposta)" warning.

The fix is a Delayitem case in each switch. On load, I deserialize item.ValueObject into ModelHours and assign it to HoursValues. On save, I serialize HoursValues back under the control's Name. I also add an Any() check for Delayitem to the content condition. Delayitem has constructors for the sender frame and the template control, but none for a MessagesLayout. It needs one that stores the layout, and its remove handler has to call layoutMessage.removeFlow when neither of the other owners is set. Without that, the delete button would call removeFlow on a null templateControl.

The bigger bug is in the checking walk. Every call to verifyMessagesFlow ends with timerFormatFlow.Start(), whatever happened. So after a warning, the next tick moves on to the next layout, and any later layout that passes falls into the saving branch. That branch replaces the bot's entry, so a partial set of rules can be written even though the user was told something is wrong. The rule I want is to restart the timer only when the current layout passed and is not the last one in loadListMessages. Any warning then stops the walk. The save happens only in the branch for the last layout, so it can only be reached after every earlier layout has passed.

With this rule the empty-panel warning no longer restarts the timer either, which is correct. The old comment says that once indiceflow passes the last layout the tick calls resetMessages. Now the timer is not restarted after the last layout, so I need to check that the saving branch closes the editor by itself and does not depend on that final tick. I will update the method's summary to describe the new behaviour: stop on the first failure with nothing saved, save on the last pass. Comparing with Last() depends on loadListMessages holding the same layout instances in walk order, which is probably true but worth confirming.

I want two tests. In the first, a rule with a nameless tag step comes before a valid rule. Saving should leave nothing stored, and timerFormatFlow should be disabled after the tag-name warning. In the second, a rule of text, delay of five seconds, text should survive opening and saving the editor with its three step names in order and Seconds still equal to 5.